Comments in the StripClient album, night-yard and pet drawing code have drifted out of step with the code. Several refer to absolute line numbers ("on 29", "on 87", "line 89", "on 306", "on 234") that no longer point at anything meaningful. Others carry planning-stage tags like "этап 5 §3.5", "этап 6 п.6.1" or "(3.4)" that mean nothing to someone reading the code today. Please clean these comments up so each one stays accurate as the file is edited. The explanations themselves should stay. Behaviour must not change.

The album and night-yard partial of StripClient is sprinkled with two kinds of stale reference. The first kind is line numbers baked into explanatory comments. The group loop in DrawAlbumPanel says the pond hint sits "on 29". The todo draft comment in DrawTodo talks about the value captured "on 87" letting "line 89" detect an edit. The BeginScale comment in the pet drawing says it pairs with EndScale "on 306". The MoodWord summary points at the sleep threshold "on 234". None of these survive any edit above them. Some are already wrong: the BeginScale comment itself sits well past 306, so it cannot be pointing forward to the matching EndScale.

The second kind is planning tags. These are "этап 5" and "этап 7" on the region names, "этап 5 §3.5" on DrawRequest, "этап 5 §5" on DrawTodo, "этап 7" on the OpenPanel call, "этап 6 п.6.1" after WalkBob, and a bare "(3.4)" after the pounce arc. They reference a staging document rather than anything in the code, so they add noise without telling the reader anything.

For the line numbers, I could recompute the current numbers. That just resets the clock until the next edit. Instead I replace each one with a relative or named anchor. "Below" works when the target follows in the same method: the pond hint branch, the `_todoDraft[i] != before` check, and the EndScale call after BeginScale. For MoodWord I name the method instead of a position. The sleep decision lives in DrawPet, so "in DrawPet" stays correct wherever that method moves. I keep the explanatory content intact. For example, the TextField comment still explains why `?? ""` is needed and why `before` is captured, and the BeginScale warning about scale leaking into later drawing stays.

For the planning tags, I drop the tag and keep whatever descriptive text surrounds it. "Просьба жителя", "Список дел на сегодня: три строки, отметил — вдохновение", "рыба и жуки — на первой вкладке" and "выпрыг — дуга" all still make sense alone. The region names become just "Альбом и набор", "Ночной двор" and "Живность". The WalkBob line loses its trailing comment entirely, since the tag was all it had.

Edge cases are limited because only comments and region labels change. I need to be careful that `#region`/`#endregion` pairing stays intact and that I do not touch the code on lines that carry trailing comments. These are the pounce `bob` assignment, the WalkBob subtraction and the OpenPanel call. The "below" phrasing has to stay true: the pond hint ternary, the before-comparison, and EndScale must actually follow their comments in the same method. DrawPet needs to remain the method that decides sleep on the same mood threshold MoodWord uses; that is probably the case, but I'll confirm the name before writing it.

The same cleanup applies to sibling partials that carry similar tags ("12.4", "31.5", "M2.7", "README v13.3") and to worked examples in comments that may have gone stale against constants like CookSecs or GiftMaxItems. Those are separate edits in their own files. This file needs no compensating change elsewhere. There is nothing for a behavioural test to pin down here. The check is that the project still compiles and the album, todo, night-yard and pet panels render exactly as before. A quick grep for "этап", "§" and "on \d+" in comments afterwards confirms nothing was missed.